Several test classes repeat the same plumbing. They re-read the PlayerPrefs file through the PLAYERPREFS_PATH environment variable, and they dig into SEManager's AudioSource components to check whether a sound is playing. This is noisy and duplicated. The tests should state these checks once, in one shared place, so they read clearly and stay consistent.

Today GameOverTests and TitleTests assert on saved prefs by calling File.ReadAllText on the value of System.Environment.GetEnvironmentVariable("PLAYERPREFS_PATH"). GameOverTests and TitleTests check sound by indexing SEManager.GetInstance().GetComponents<AudioSource>() and reading isPlaying. DrawTests already has a private Playing(int) helper for the same check. The static Game class builds the temp prefs path inside its constructor and only hands it to the environment variable.

I'll keep that path in a static readonly field. Game's constructor will set the variable from that field. Game will also expose SavedPrefs, which reads the file, and Playing(int), moved up from DrawTests. Reading the field directly avoids going back through the environment, though the value is the same. Because Game's static constructor runs before any of its members are used, the variable is set before any scene saves prefs. DrawTests drops its private copy and calls Game.Playing instead. The assertions keep the same expected strings and indices, so behaviour should not change. The existing tests are the check.